The photo cache and item-merge code casts values that already have the right type. For example, it casts an item to IMItem when storing it in the dictionary, and it casts Properties to IMEnumProperty before looping over it. This noise makes the code harder to read. Clean it up without changing behaviour.

Right now the cache update code writes `(IMItem)item` into `cacheData.m_Dict`, both when it overwrites an existing GUID and when it adds a new one. The merge routine loops over `(IMEnumProperty)spExistingItem.Properties` and `(IMEnumProperty)spUpdate.Properties`. I believe `item` is already typed so that the dictionary accepts it, and `Properties` already enumerates as `MProperty`, so these casts only add clutter. I'm dropping them and keeping the `ContainsKey`/`Add` branching and the namespace-plus-tab property keys exactly as they are.

This fits the wider cleanup of redundant casts: on `m_Items.Add`, on the `Datastore.Get` arguments and result, and the `ToString()` in the location-tag filter. If any of these types is less specific than I think, the compiler will reject the uncast form, except in the foreach loops, which still cast each element to MProperty, so a clean build is the main check. A test should confirm that updating a cached item still replaces it by GUID, and that merging keeps properties distinct across namespaces.